Home-tree settings and other gameplay tuning values are written as bare literals in several places. This covers the home tree's tier, starting energy, health and trunk height for each player. Tuning the game means hunting down every copy and hoping they stay in sync. These values should be defined once and shared.

The level loader creates each player's home tree when it reaches the end of the PlayerOne or PlayerTwo element. It creates one only if that player exists in the players list, and it passes Tree.TierTypes.TIER5, 20, 100 and 150 inline. The two calls copy each other. The same kind of magic number appears elsewhere too: fruit radius, mass, bounce and the 50-hit squash limit, camera zoom and speed, gravity, and the two actions per turn. Changing a value now means editing each copy by hand.

I'm putting the four home-tree arguments into shared constants, one each for tier, initial energy, initial health and trunk height. Both player branches will use them, so the two trees can't drift apart. I'm keeping the players.Count guards and the (0, -1) direction unchanged. The constants need to hold exactly the current values, so a level should load with identical home trees. A test should check a loaded home tree's tier, energy, health and trunk height against those constants.